The template import plugin no longer builds against the current plugin library, whose quantity-index and import-error names have changed. It needs to compile again and keep mapping each index to the same quantity slot. A second problem: after a template file is checked or imported, the file stays open. The host, or a test that cleans up its temporary folder, cannot then delete or overwrite the file. The importer should release the file as soon as it has been read. That matters now because the plugins are about to be driven end to end by tests that write and delete real files.

The importer reads XML templates in two places, once to check that a file is a template and once to import it. Each time it opens a StreamReader with encoding detection from the byte order mark, hands it to mXmlDoc.Load, and never closes it. The document is fully in memory after Load, but the reader and its file handle live until the garbage collector finalises them. On Windows that keeps the template locked. The new plugin tests write into a temporary folder and delete it recursively in Dispose, so a leaked handle would probably make cleanup fail.

I wrap the existing fileStream in a using block around the Load call. I keep the declaration as it is, with encoding detection unchanged, and scope the using block to the single call that needs the reader. The rest of each method works on the loaded XmlDocument, so closing the reader right away loses nothing.

The larger part is the name change in the plugin library. BaseQuantityIndexType now uses Quantity1, Quantity2, One and Hours where this file used NoIndex, IndexOne, IndexTwo and IndexThree. The CSV plugin moves the same way, from Default and Time to Quantity1 and Quantity2. On the export side, Root and ObjectAssembly replace Document and Assembly, and Currency replaces MetaLingualCurrencySymbol. I map the names by position. The default (no index, or "0") becomes Quantity1, "1" becomes Quantity2, "2" becomes One and "3" becomes Hours. This applies both in ConvertIndexString2QuantityType and in the base-quantity branch, where only a parsed value of 1 moves off the default. I infer that the new members keep the old ordinal values, because the CSV code casts a parsed short to the enum and compares it against Quantity2 where it used to use Time. I still need to check this against the enum definition. The comment above the base-quantity branch still speaks of IndexOne and NoIndex, so it needs a look so it does not mislead. The required-attribute helper throws TakeoffImportException when a required value is missing. RequiredMissing is probably no longer among the eError values, so I use InvalidData, the code the library offers for bad input.

I rename rather than add a translation layer, because the library's enum is the contract the host reads. A private alias would only hide the mismatch. The input handling stays the same: only the exact strings "1", "2" and "3" select non-default slots, anything else falls back to Quantity1, and the base index ignores 2 and 3.

The tests should import a template whose cost entries use each of the index values 0 to 3 plus an unexpected value, and pin the resulting slots. They should check that a missing required attribute raises InvalidData. They should also check that the template file can be deleted straight after both the check and the import.